In the test that checks the first diary entry, the body table is queried twice just to assert two facts about one result set. The assertions should read from a single query result, so both describe the same data and the test stays readable.

After checking the row's Body, DateFormat and image paths, the test calls Rows(exec.Select_tblBody()) once inside Assert.Contains and again inside Assert.Equal. Each call probably runs a separate query against the database. That duplicates work. It also means the two assertions could, in principle, describe different snapshots of the table. I will store the result once in a local List<DataRow> named all and pass it to both assertions. The declared type assumes Rows returns a List<DataRow>, which I still need to confirm. If it returns some other enumerable, the local type has to match it.

I am not touching the rest of the test. The check still has to show that a row with the returned id and body "first entry" exists and that the table holds exactly 2 rows. Where that second row comes from is set up earlier in the test.